There is no way to open a catalogue book straight into the start's player scene the way the store's read button does. A program launch option needs this, and so do automated tests. If the book is not on disk yet, it should first be downloaded through the store's normal download path, then opened. The log should also say which scene the player is showing, so runs can be followed.

Right now the player scene setup creates the player, hides the popup and fade canvases, adds prefabs and logs "player scene opened". After that, nothing reports which scene is current, and nothing offers an entry point that takes a book key and opens it. I'll subscribe to player.onDoneSceneChange and log the current scene's data["name"], guarding against a null scene. Then I'll add a static method that looks up the book by key in ScenesManager.instance.data.CurrentLanguageData.books. If the store's AssetsManager already reports the book as downloaded, it calls SwitchToPlayer directly, the same call the read button makes.

Otherwise it goes through BooksDownloadManager instead of loading files itself, so the real download and unzip code gets exercised. I'll turn Preferences.AndroidNativeDownload off, as it would be on a desktop. I'll also attach a one-shot OnBookDownloaded handler that ignores other books, unsubscribes itself and then switches. The name AssetsManager probably collides with another type in scope, so I'll qualify it with global::BookStore. A key that matches no book gives null, which I leave alone for now. Tests should boot to the store, open book 1001 this way, wait for the download to finish, and confirm that the player loads with a current scene and logs no exceptions.